Two records that differ can still be judged equal. Any pair of values whose sum is negative, such as -1 and -100, passes the tolerance check, and element 29 is never compared. Real edits to negative or element-29 values go unnoticed. Comparisons should report these differences.

Right now `Equal` divides `Abs(A - B)` by `sum * 0.5` and tests the result against `1e-06`. When the sum is negative, the quotient is zero or negative, so it is always below the threshold. That makes -1 and -100 "equal", and also a mixed pair like -5 and 3. The tolerance is meant to be relative to the size of the mean, so I take `Abs` of the denominator. I am keeping the mean-based form rather than switching to something like the larger magnitude, because the comment documents it and the positive cases should behave exactly as before. The zero-sum fallback to `A == B` stays, so 1 and -1 remain unequal.

Separately, the chain of `Equal(a[i], b[i])` calls that compares the arrays skips index 29 between 28 and 9. A change only in that slot is missed, so I add the comparison there. I should probably check whether other indices are missing too.

Tests should pin down these cases:
- -100 and -100.00005 are equal.
- -1 and -100 are unequal.
- 1 and -1 are unequal.
- Arrays that differ only at index 29 compare unequal through the record comparison.